After the shared types were moved into the EntityTypes namespaces, the smartglove helper code for Newton avatars no longer builds. Its calls to fetch the left and right paired gloves, and its helpers for whether an avatar uses the body pose or is a recorded avatar, no longer line up with how the rest of the code calls and refers to them. The file should compile against the reorganised types and be callable the same way as its neighbouring Newton helpers, with no change to glove alignment behaviour.

Right now SetSmartglovesHorizontalAlignment calls TryGetPairedSmartgloveLeft and TryGetPairedSmartgloveRight with an explicit SmartglovesComponent type argument. Each glove it finds gets the avatar's IsPairedToBodyCapture(false) value through SetSmartgloveConstraintHorizontalAlignment. UseBodyPose and IsRecordedNewton are plain static methods that take the NewtonComponent as an ordinary parameter. The wider reorganisation moves types into EntityTypes sub-namespaces and drops aliases across several files. This file probably now depends on something that lives in EntityTypes.Tools, so I am adding that using.

The explicit generic argument on the glove lookups probably no longer matches the helper's signature. The helper seems to be non-generic now, or to infer its type. So I am dropping the type argument rather than adding an overload that keeps the old form. That keeps one way of calling the helper. The out variables still flow into SetSmartgloveConstraintHorizontalAlignment, so I need to check that the inferred type is still what that method accepts.

I am making UseBodyPose and IsRecordedNewton extension methods on NewtonComponent so callers can write newton.UseBodyPose(), as they already do with GetShowNewtonBody and IsPairedToBodyCapture. Existing static-style calls still compile. I still need to check for another extension with the same name on NewtonComponent, because that would make calls ambiguous. The bodies stay as they are, so a recorded avatar still follows the body layer state and a live one follows the show-body setting. A test should check that the horizontal alignment flag is applied to both gloves when both are paired, to only one when only one is paired, and that UseBodyPose gives the same result for recorded and live avatars as before.